Robots in battle have several faults. When a robot dies, its death animation never starts; only the pre-death sound plays. After a respawn with a new facing, the robot and its camera do not reliably keep that facing: walking forward should go along it, and the camera should sit on the robot at its new place. A bot created on this client should move by root motion and shoot like a player's robot, but it does not. All of these should work, because they decide what players see in every match.

The camera rig sits under the robot's logic part, managed by BaseMonoLogicHierarchy. In free rotation the robot's body turns under it, and the logic part has to stay pointed where it was. Today it does this after the fact. GoToFreeRotation stores the world and local rotation. Then, in each LateUpdate, if the local rotation has not changed, the code assumes only the parent turned and puts the old world rotation back. It guesses whether a rotation came from outside by checking whether the local rotation equals the stored one. That guess is probably what breaks respawn. Respawn turns the robot and sets a rotation on the camera root in the same step. If the result happens to leave the local rotation equal to the stored value, the new facing gets reverted. The camera then looks one way and "forward" walks another.

I would rather take the logic part out of the problem entirely. In GoToFreeRotation I remember the parent and the local position, then unparent the object with SetParent(null, true). LateUpdate then only moves it to the parent's TransformPoint of that stored offset. Because it is no longer a child, turning the robot cannot turn it. Any rotation written to it stays with no guessing, and it still follows the robot's position. The other option would be tracking who wrote the rotation with more stored state, and that is just a bigger version of the same fragile guess.

This has a cost: "Logic/CameraRoot" can no longer be found under the robot transform once free rotation is on. Every test and demo scene that looks it up that way has to reach it from the camera instead, through BattleCamera.Instance.transform.parent.parent. In this test, the spawn check compares the camera parent's name to "CameraPoint" and reads the logic part's forward three levels up. It also checks that the camera is at the robot's position, which shows the follow works at spawn. One thing still needs a look: what destroys the detached logic object when the robot is destroyed, since it is no longer a child.

The death fault is simpler. The pre-death path turns off the collider and plays the sound but never tells the animator. I will add a Death method on the visual controller that passes the call to its robot animator, and call it there. The test should assert that "Death" is among the animator's fired triggers before the 1.8 seconds pass. It should also check that the TankKilled event still comes only after that.

For the bot, the root motion choice depends on ownership. The owner is probably only known once OnPhotonInstantiate has run, so a bot evaluates UpdateAnimatorRootMotion too early. Overriding OnPhotonInstantiate in RobotBotController to await the base and then call UpdateAnimatorRootMotion fixes the order. The old test only copied fields into a bare GameObject. The new one should build the bot the way the game does. It instantiates a prefab, adds the bot component, fills its fields from the source robot, destroys the source component, and runs OnPhotonInstantiate with PhotonNetwork.connected set. Then it should check that the bot is registered in allVehicles, has root motion on, and has Walk set to 1. It should also check that the bot's body faces -right after walking for a second. Last, it fires a shot from z = -20 toward a wall collider at the origin and expects the hit at z = -0.5, which shows the bot shoots with real ray hits. The bot walking check in the motion tests moves here and comes out of there.

For respawn, after the new pose I zero the turret and X axis controls and push Y forward for one frame. Then I check that the camera's forward, the body's forward and the camera's position all match the new facing and place. That pins the kept facing and the follow together.